The framework's device and playback callbacks no longer fit the shared definitions they depend on. They use command types, module types, search keyword kinds, device states and GPS export modes by names that the current common enums no longer resolve, and they import the DeviceConfigInfo namespace, which this file does not need. So the framework does not build, and these callbacks cannot be trusted to reach the right module. Each callback should use the current names and send its command to the module that now owns the feature. Behaviour should otherwise stay the same.

This file holds framework callbacks that turn SDK and server events into CmdEventArgs. It either broadcasts them or sends them to one module through _moduleMng.SendCmd2Module. Today those callbacks use names such as CmdType.RealVideoFlow, CmdType.RealPlay, ModuleType.RePlay, ModuleType.ELock, ModuleType.Main, KeyWordType.ConfigKeyword, DeviceState.OffLine and GPSExportMode.discrete/sum. As I read the shared enums, these are no longer the names that exist. The neighbouring form and playback-report files are being moved to the mt-prefixed module names in the same pass, so this file has to follow. Otherwise the Framework project will not build.

The fix is to map each old name to its current equivalent by meaning, not by spelling. The video flux report becomes CmdType.VideoOnFluxCount. When a tree channel should start playing, the broadcast uses CmdType.CMD_TreeNode_DBClick with the channel node as data. That treats it like a user double-click, which matches what the sibling form now does for its own play request. The device lookup in the tree searches by KeyWordType.Object_ID, because devID is the device's object identifier and not a config keyword. The offline check becomes DeviceState.offline. For GPS export, the per-device branch, which writes through device.AddStrForWriteTxt, maps to GPSExportMode.Device. The shared-writer branch maps to GPSExportMode.Time.

Module routing needs more care than the renames. Wi-Fi record query results, download progress, query errors and the no-file-record notice all go to ModuleType.mtReplay. The e-lock data, alarm and failure commands go to ModuleType.mtDevCtrller, since there is no separate e-lock module type any more. The playback data flow in OnVideoDataFlow goes to ModuleType.mtVideoWall. I could keep a single catch-all and broadcast these commands instead. I'm not doing that, because these payloads are only meaningful to one consumer. Broadcasting a raw buffer pointer such as pDataBuffer to every module would change the cost and the ordering of OnVideoDataFlow. So each call keeps the SendCmd2Module form it has now and only the target changes.

Dropping using DeviceConfigInfo here looks safe from this file's side, because nothing in the visible code needs that namespace. I still need a full compile to confirm that Device, DeviceManage and the other unqualified types here resolve without it. Another form narrows the same import to a DeviceMng alias, which suggests the namespace probably causes name clashes.

The main risks are the receivers. The device-control module now gets ELockData, ELockAlarm and ELockDataFailded. The video wall module now gets PlayBackVideoFlow. I still need to check that both switch on those command types and do not ignore them. The same goes for CMD_TreeNode_DBClick. Whichever module answers it should accept node.Nodes[nCH] as a channel node, given that listCh.Contains(nCH + 1) is checked before indexing. The GPS path should still return early for unknown devices and for devices in the offline state, before any text is built. I also need to search the rest of the project for the old names to find any references left behind.

Tests should pin down a few things. The project should build. Each Wi-Fi and no-file callback should send to mtReplay. The e-lock callbacks should send to mtDevCtrller. The playback flow callback should send to mtVideoWall with the same six-element payload. The channel-play path should broadcast CMD_TreeNode_DBClick only when the channel is in the list. On the GPS side, the Device mode should write per device and the Time mode should use the shared writer. Data from an offline or unknown device should produce no output.